When a replica is failed over again, the audit is started against the stored failover id as though it were a snapshot id, so the wrong recovery point, or none, gets audited. Separately, one failure while marking backups certified stops the remaining VMs from being certified and the error is never logged.

In the repeated-real-failover branch, recoveryPoint is set straight to vm.failover_id. That value is a backup id, not a snapshot id, so StartReplicaAudit gets a bogus path. This matters because the replica keeps the backup id from its first failover while newer recovery points may have appeared since. Taking the latest recovery point would audit the wrong one. So I look up the replica's recovery points through GetUEB.GetReplicaRecoveryPoints(replicaId), pick the one whose backup_id, stringified, equals failover_id, and use its snap_id. If nothing matches or the list is null, recoveryPoint stays null, and the existing null check after it handles that case. A test should add a newer point (backup 7002) alongside the stored 7001 and assert the audit targets snap-31-1.

In UpdateBackupCertified the bare catch returns false on the first exception. That silently skips every later VM and swallows the error. I'd rather catch the Exception, log it with Logger.Error, record failure in a flag, and keep going so the other VMs still get certified. The step still returns false, and the Stop log line is now reached even when something fails.